When presentation images are regenerated for a slab marked for update, the stored slab image is read from storage again for every presentation option, and none of these loaded images is ever released. With several presentations per slab this is slow and holds on to memory. The slab image should be read once per slab, reused for all its presentations, and released afterwards.

Today the loop over targets runs an inner loop over `presentations`. For an Update target, each pass calls `LoadFromStorage(target, po)`, hands the result to `Present`, and saves the output. The loaded `slabImage` is never disposed. If the load returns null, `allDone` is cleared and only that one presentation is skipped. I plan to load the image once, before the inner loop, and only when the command is Update and there is at least one presentation. A Delete target, or an empty presentation list, then never touches storage. The image is wrapped in a `using`, which also handles the null case for Delete. Each presentation gets its own copy through `slabImage.Clone()`, since `Present` probably changes or takes ownership of what it receives, and the shared original must stay intact for the next option.

The load no longer depends on a presentation option, so I pass null for it. I still need to check that `LoadFromStorage` accepts a null option and that the option never changed which image gets read. A failed load now skips the whole target through the outer `continue`, which seems right because every presentation would fail the same way. `allDone` is still cleared in that case. A test should check that a slab with several presentations is read from storage only once, and that every output file still matches what a separate render would produce. It should also cover a Delete target with no stored image and an Update target whose image is missing.